Several game-code identifiers are misspelled, such as GetDiamonNum, AddDiamonNum, LastShowShooterPanleTime, UpdateGoldtext, UpdateDiamontext, and a skill-003 cap named MaxSkill002DurTime. These make the code harder to search and read. Correct the spellings throughout, including in the achievement tests, without changing any behaviour.

The diamond accessors on the game data object are spelled GetDiamonNum and AddDiamonNum. The HUD panel also has LastShowShooterPanleTime, the handlers UpdateGoldtext and UpdateDiamontext, and a cap called MaxSkill002DurTime that actually bounds skill 003's duration, which its name contradicts. I want to correct these spellings and nothing else. Every diamond-reading assertion in this achievement test file, along with the other test files that read or add diamonds, has to use the corrected accessors so the code still compiles. Each expected value stays the same, for example 10 after closing the panel and the 10 + 20 + 40 + 60 + 90 sum.

I'm keeping this a pure rename. I'm not adding compatibility aliases for the old names, because the callers are ours and can be updated together. Some identifiers still need a look before I touch them. The EventID.OnAddDiamon event, the m_DiamonText UI field and m_BtnDtawDiamond are bound by name to events, prefabs or serialized data, and renaming them could break those links. I'll leave them as they are. The existing tests serve as the check: they should compile and pass with unchanged expected numbers.